The Android bridge class has misspelled private names: the ad class name field reads "Adndroid…PackageName", though it holds a fully qualified class name, and the game-object field reads "mAdnroid…". Readers can't easily search or understand these. Rename them to correct, accurate names without changing behaviour.

The class `Evledex4Unity` keeps the Java class name "com.offsdk.OffSdkApi" in a readonly field called `AdndroidAdPackageName`. That name is misspelled, and it is also inaccurate, because the value is a class rather than a package. The neighbouring `AndroidPayClassName` already follows the `…ClassName` pattern. I plan to rename the ad field to `AndroidAdClassName` so the two match. I also need to update the one place that passes it to `new AndroidJavaClass(...)` in the init block, where `mAndroidAdClass` is created lazily on a null check.

The field `mAdnroidGameObj` has a similar typo, and I'll rename it to `mAndroidGameObj`. Both fields are private, so only references inside this class have to change. I still need to look through the rest of the file for any other use of `mAdnroidGameObj`, since a leftover would stop the build. The string values stay exactly as they are, so runtime behaviour does not change. A compile plus a quick on-device check that the ad class still resolves is enough.